The day-end report routine copies five form buttons into local variables solely to disable them. The copies add noise and make the single line that disables every action button harder to read. The routine should disable the buttons directly through the form's own fields, with no change in which buttons are disabled or when.

Before building the sheet, the handler stores the current cursor, switches to the wait cursor and then assigns CloseButton, GenerateButton, PastelButton, ReportButton and GenTransButton to locals named tempCloseButt, tempGenButt and similar. Those locals exist only to appear in the chained assignment that sets Enabled to false, together with btnManagementSum and OpeningBalanceButton, which are already reached through this. Because Button is a reference type, the copies point at the same controls, so they do nothing except make the line inconsistent. I'll drop them and write the chain with this.GenTransButton, this.ReportButton and so on, keeping the same seven buttons.

One thing needs checking first: whether tempCloseButt or tempGenButt is used later in the method, for example in the re-enable step the comment describes for Close and Generate. If so, those uses must switch to the fields too, or the build breaks. The behaviour stays the same, so a test that all seven buttons are disabled during the run is enough.